The hand-maintained FlatBuffers table structs in the Brimerel.TNG.Glutamate namespace, including FBAlignmentScanDefinition, still target the old FlatBuffers C# runtime. They import the old `FlatBuffers` namespace and call builder and table APIs that the current Google.FlatBuffers package no longer exposes. As a result, the project cannot build against the current runtime package and is stuck on the old one. These types should compile and work against the Google.FlatBuffers runtime. Buffers they write and read must stay byte-compatible, so that existing producers and consumers of these messages keep working.

Today FBAlignmentScanDefinition imports `global::FlatBuffers`. Its `__init` assigns `__p.bb_pos` and `__p.bb` directly on the embedded `Table`, and its builder helpers open and close the table with `builder.StartObject(11)` and `builder.EndObject()`. The getters read through `__p.__offset` and `__p.bb`. The current runtime lives under `Google.FlatBuffers`, and there `StartObject`/`EndObject` are named `StartTable`/`EndTable`. Writing the fields of `Table` one at a time is probably not the supported pattern either. Its constructor taking position and buffer is the way to set it up. So the struct fails to compile once the package is switched.

The fix is mechanical and mirrors what newer flatc emits. I switch the using directive to `global::Google.FlatBuffers`. I replace the field-by-field assignment in `__init` with `__p = new Table(_i, _bb)`. I rename the start and end calls in `CreateFBAlignmentScanDefinition`, `StartFBAlignmentScanDefinition` and `EndFBAlignmentScanDefinition`. I could regenerate the whole file with a new flatc instead. But these files carry hand-written comments: the field ordering by size before the one-byte enums, the slot-to-vtable mapping of slots 0 to 10 onto offsets 4 to 24, and defaults not being stored. Regenerating would lose them or reshuffle the `Create` call order, so targeted edits are better. The field count of 11, the slot indices and the default values stay exactly as they are. That keeps the wire format untouched.

The same edits have to land in every sibling struct in this namespace: Status, FBAlignmentInstParams, RealTimeSearch, FBAlignmentResult, and probably others. The project reference also needs to move to the Google.FlatBuffers package. Any other code that imports the old namespace, or calls `StartObject`/`EndObject` directly, still needs a look. One thing to watch is `AddFloat(10, faimsCv, 0.0)`, which passes a double default. I should confirm the new runtime's `AddFloat` overload still accepts that without ambiguity. Another is whether `__p` being a struct field reassigned inside a struct method behaves the same as before. It should, because `__init` runs on the receiver.

A test should build an FBAlignmentScanDefinition with every field set, including the scan filter string and a non-zero FAIMS CV. It should read the result back through `GetRootAsFBAlignmentScanDefinition` and check each value. A second case should leave all fields at their defaults and check they read back as defaults. Ideally the test also compares the produced bytes against a buffer captured from the old runtime, to pin down that the vtable layout did not change.